The tender list's filter button calls `Filter.Show` by its bare name. Other code in the project now makes that name resolve to the wrong type, so the build breaks or binds to the wrong thing. The filter dialog should open exactly as before, with the same items, preselection, title and button labels, on this page and on the other management list pages.

This handler builds a list of `FilterItem`s ending with "Completed". It then awaits `Filter.Show`. If there is an existing `resFilter`, it passes that filter's ID as the preselected value, otherwise 0. It also passes translated labels for the title, "None", Cancel and Apply. The bare `Filter` likely used to resolve only to the dialog class in `Tellenex.Xam.Dialogs`. The project's code is changing, and new files import that namespace widely, so `Filter` is probably now ambiguous or shadowed by another `Filter` type or member in scope. That still needs a look.

I'll write the full name `Tellenex.Xam.Dialogs.Filter.Show` in both branches. I won't rename or alias the other symbol or add a using alias, because that touches more files. The arguments stay the same, so behaviour should not change. The same edit goes into the other Tender, Stock and Samples list pages. A build plus a quick manual check is probably enough. Open the filter with and without a prior selection and confirm that the right item is preselected and the result is applied.